The Ms365 contacts code no longer compiles, or risks binding to the wrong type, because a plain `Contact` reference is now ambiguous between the Microsoft Graph type and another `Contact` type in scope. It should build cleanly and keep working with Graph contacts.

Several places in this class use a bare `Contact`: `GetPersons` and `GetPersonPreview` take an `IEnumerable<Contact>`, and the `_converter` field is an `IConverter<Contact, Person>`. These all mean the Microsoft Graph contact returned by the `GraphServiceClient`. Another `Contact` type is probably now visible through a using directive in the `Evrefen.Contacts` namespaces, so the name either stops resolving or resolves to the wrong type. I am writing `Microsoft.Graph.Contact` in full at each of these three spots. A using alias would also work. A spelled-out type is clearer in a file that mixes both models, and it changes nothing at runtime.

The constructor parameter that sets `_converter` and any other bare `Contact` in this file still need a look, as does the registration of the converter implementation, so that they all use the Graph type. The test here is mostly that the project builds. On top of that, a test should check that Graph contacts passed to `GetPersons` and `GetPersonPreview` still come out as the same `Person` and `PersonContactPreview` values as before.